The path wrapper class, like several of its sibling geometry wrappers, packs many members onto single lines: one-line property getters, one-line methods, and calls long enough to run far past the width the rest of the code keeps to, with no blank lines between members. That makes the class hard to read, review and diff, and it clashes with the multi-line style the surrounding members already use. Please bring these members into the same layout as the rest of the code, without changing any behaviour of the wrapper.

Right now the path wrapper mixes two styles. Some members, like AppendPart, AppendPartWithSnapping, ExtendToPoint and GetIterator, have braces on their own lines and bodies indented beneath them. Others are squeezed onto one line: the NoOfParts getter, GetPartAt, ExtendToPointXY, ExtendToPointXYZ, ExtendToPointsXY, ExtendToPointsXYZ, RemoveEndPart and the private ExtendTo helper. Several of those lines are long, especially GetPartAt and RemoveEndPart, which nest a cast, a native call and a Wrap call with an ownership flag. The members also sit back to back with no blank lines, so it's hard to see where one ends and the next begins.

None of this is a behaviour problem. It's a readability and consistency problem, and it shows up in other wrappers too. The multi-area wrapper has the same one-liners for GetPartAt, RemoveLastPart, Offset, Rotate2D, Scale, IsInPlane and CalculateD. The composite solid wrapper does the same for RemoveEndPart, ResolvePartDefaults, GetPartAt, NumParts and its private Part helper. The geometry tools class has long signatures and a wall of one-line factory methods. So I'm doing the whole family in one pass rather than only this file, and the same treatment goes to those other wrappers so the codebase ends up with one style.

The approach is purely mechanical. Every member gets braces on their own lines with the body indented. The property gets an expanded block with the getter inside it. A blank line separates each member. Any call that still runs too wide wraps its trailing argument onto a continuation line aligned under the opening parenthesis, as GetPartAt does with its ownership flag. I'm deliberately not using expression-bodied members, although they would shorten the one-liners just as well. The multi-line members already in the file use full block bodies, and matching what is there keeps the diff of future edits small. I'm also not extracting helpers or renaming anything. Keeping the change to whitespace and line breaks means a reviewer can check it quickly and trust that nothing else moved.

The care points are the details that must survive the reflow exactly. The ownership flag passed to Wrap stays false for GetPartAt and true for RemoveEndPart, since swapping those would change who frees the native part. The is3D argument stays false in ExtendToPointXY and ExtendToPointsXY and true in the XYZ variants. The zero z value in the 2D lambda stays. The operation names passed to NativeGeometry and NativePoint for error reporting must stay unchanged. ExtendToPoint's body already spans multiple lines, and I leave it as it is apart from the spacing around it.

Because behaviour is meant to be identical, no new tests are warranted. The existing tests for path construction should run unchanged and still pass: appending parts, fetching parts by index, extending to 2D and 3D points and point arrays, and removing the end part. If the project has a formatter or style check, running it over these files is the useful confirmation that the layout now matches the expected style.